The customizable logic search dialog shows only hard-coded English text. This covers its title, the "Search for" label, the field checkboxes, the Find Next, Find All and Close buttons, and the "was not found" message. On a localized build these stay in English while the rest of the application is translated. The dialog should take all user-visible strings from the project's localized resources, like the other customizable logic dialogs, so that users working in other languages see a consistent interface. Searching, the checkbox defaults and the button behavior should not change.

Right now `CustomizableLogicSearchDialog` builds its layout with literal strings. It passes "Search" as the title to `CustomizableLogicDialogLayout`, "Search for" to `AddRow`, and seven English labels to `AddCheck`, all defaulting to true. The three buttons get "Find Next", "Find All" and "Close". The not-found message is the literal format `"\"{0}\" was not found."`, and it appears twice: once in the find-next path and once in the find-all path when `SearchAllSymbols` returns null or an empty list. None of this goes through the resource system, so translation never reaches the dialog.

The sibling dialogs (start/stop, lock, user function codes) are getting the same treatment. They draw on two sources. Generic words like Close, OK and Cancel come from `Properties.Resources` (for example `Str_ButtonClose`). Feature-specific text comes from `CustomizableLogicResources`. I'll follow that split here. The title uses the shared `Str_CommSearch` and the close button uses `Str_ButtonClose`. The label, checkbox names, Find Next, Find All and the not-found format become `Search_*` entries in `CustomizableLogicResources`. For "Comment" I'll reuse the existing `ToolBox_Comment` rather than adding a near-duplicate. I still need to check that its text reads correctly as a checkbox label. I'm not going to move the strings into designer-generated localizable forms. The dialog is built in code through the layout helper, and the other dialogs keep that approach too.

The not-found text has to remain a format string with a single `{0}` placeholder. Both call sites pass it to `string.Format` with `SearchString`. If a translation drops or renumbers the placeholder, it either fails to show the search term or throws a FormatException at runtime. Each localized resource file needs that checked. Longer translations could also overflow the 320-pixel dialog width or the check rows. I'll probably leave the width alone and look at the longest language once. The control names and `DialogResult.None` on all three buttons stay as they are, along with `CancelButton = null` and the list box height of 140, so behavior doesn't change.

Beyond this file, the new keys have to exist in the `CustomizableLogicResources` .resx and in every culture-specific variant, and the generated accessor must expose them. Otherwise, if the generated accessor lacks them, the build breaks. The English values should match today's literals so the default culture sees no difference. I still need to confirm that `Str_CommSearch` and `Str_ButtonClose` already exist in `Properties.Resources` with the expected English text.

A test should check that, under the default culture, each resource key resolves to the same text as the old literal. It should also check that `Search_NotFound_Format` formatted with a sample string produces the quoted-term message for every shipped culture. A simple check that every culture's value contains exactly `{0}` would catch a broken translation before a user triggers it with a failed search.